In ProductInfoParse, the coroutine that fetches picture info is named as if it drives the product details UI. That misleads anyone reading the scan-handling code about which screen a picture URL leads to. It should be named for the picture details UI it actually serves.

The coroutine getPictureInfoAndDisplayWithProductDetailsUI is started only on the branch where the scanned _url contains StaticFunctionList.picture_key. There it builds parse_url from getBasePictureInfoJsonURL() and the code taken from the URL. The name says "ProductDetailsUI", but its doc comment and the picture_key branch point to picture info, not product info. The name probably came from a copy of the product-handling coroutine and was never updated. I'll rename it to getPictureInfoAndDisplayWithPictureDetailsUI so the name matches the picture path and reads as distinct from whatever the else branch calls.

This is a pure rename with no change in behaviour. The only call site I know of is the StartCoroutine call in the picture_key branch, and it has to change with the definition. The method is private and started by direct reference rather than by a string name. I still need to search the project for any string-based StartCoroutine or reflection use of the old name. A test should only confirm that a picture URL still triggers the same fetch and display.